When I untick a rule's reply-on checkbox in the auto-reply grid and then press Start without pressing Update first, the unticked state is not saved to the database. Start should persist the checkbox exactly as Update does, so the edit is kept.

Right now the update-button path calls EndCurrentEdit on the BindingContext for dataGridViewAutoReply's DataSource and DataMember before it calls updateSQLite. That forces the pending checkbox edit into the bound data. The Start path probably reaches updateSQLite some other way, with no such commit. So a checkbox still in edit mode never reaches the bound row, and the saved reply_on keeps its old value. Instead of copying the EndCurrentEdit call into the Start handler, I'll move it to the top of updateSQLite. That way every caller commits the pending grid edit before writing. The update path still works because it also goes through updateSQLite.

The existing test only checked Update, so I'm turning it into a Start test. It connects the host with p.Host.Connect, since Start probably needs a live connection. Then it clicks buttonStart. It asserts that reply_on is 0 in the ncvautoreply table and that the grid cell shows 0.